When the form loads, Logo.png and DeviceImage.png from the startup folder go into two picture boxes. Each load leaves behind an undisposed GDI+ image. These images should be released once their copies are made, so no graphics resources leak.

Today, when Logo.png or DeviceImage.png exists in the startup path, I open a stream and call Image.FromStream. I wrap the result in new Bitmap(...) and assign that to pictureBox1 or pictureBox2, then close and dispose the stream. The new Bitmap is an independent copy, which is why closing the stream afterwards is fine. But the intermediate Image returned by FromStream is never disposed. It holds GDI+ handles and stays tied to the stream until the finalizer gets to it.

The fix is to keep the intermediate Image in a using block and build the Bitmap from it inside that block. The copy outlives the source, and the source is released right away. I keep the copy rather than assigning the FromStream image directly, because a stream-backed image needs its stream kept open, and here the stream is closed right after. The stream handling itself stays as it is. A test should check that both picture boxes still show the images after the stream is closed.